When the backend goods configuration downloads successfully but its text cannot be processed, the exception escapes and the failure handling never runs. The game is left without a usable catalogue and without any failure response. A bad payload should be logged as an error and handled exactly like a failed download.

In the request's success branch, the code reads webRequest.downloadHandler.text and passes it straight to onDownloadSucCallBack. Any exception thrown while that text is parsed, probably from malformed or unexpected data reaching _analysis, propagates out of the handler. onDownloadFailCallBack never runs, so whatever fallback or retry it provides is skipped. I could add validation inside the parsing code itself, but catching at the request boundary covers every parse fault in one place and reuses the existing failure path. I will log ex.ToString() so the cause stays visible. The request is still disposed after the branch, and the catch now lets that point be reached on a parse error too.

One edge case is that the success callback may already have written part of its state before it throws. I need to check whether the failure path copes with half-filled dictionaries. While I'm here, the comment on __m_iGetPriceIdx claims nothing resets it. I believe _analysis sets it to 0 on each new catalogue, and I'll confirm that before rewording the comment. A test should feed malformed text and check three things: the error is logged, onDownloadFailCallBack fires once, and the request is still disposed.